The 837 Professional sample writes wrong values in two segments. The billing provider PRV has its "PXC" qualifier overwritten by the taxonomy code, so the qualifier is never written. The submitter PER puts the extension "231" in the wrong communication-number element. Both segments should carry each value in its own element, so the sample produces valid EDI.

In the billing provider loop, the PRV code assigns "PXC" to ReferenceIdentification and then assigns "203BF0100Y" to the same property. A comment there already notes that the second assignment wins. The qualifier is lost, and the segment goes out without PXC. The fix is to put "PXC" in ReferenceIdentificationQualifier and leave the taxonomy code in ReferenceIdentification. Just deleting one of the two assignments would still drop one of the values, so that is not enough. The comment goes away because the overwrite no longer happens.

In the submitter PER, CommunicationNumberQualifier2 is set to "EX" but the extension goes into CommunicationNumber3. That leaves qualifier 2 with no number and number 3 with no qualifier. The extension belongs in CommunicationNumber2. A test should generate the file and check two things: PRV has BI, PXC and 203BF0100Y in order, and PER has TE with 3055552222 followed by EX with 231.